The COM interface declarations in namespace ET, such as UserAccessList, mark themselves and their reserved placeholder members with bare numbers like 4160 and 64 in TypeLibType and TypeLibFunc. Some files even write (short)4160. Nobody reading these can tell what they mean. I want them expressed as readable, named flags, with the metadata values and interop behaviour exactly as they are now.

Today UserAccessList carries TypeLibType(4160), and its five zimp_DispObj_Reserved slots carry TypeLibFunc(64). 4160 is 0x1040, which is the dual bit (0x40) combined with the dispatchable bit (0x1000), so TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable gives the same value. For functions, 64 is TypeLibFuncFlags.FHidden. Both attributes have constructors that take the enum, so I can write the flag names directly instead of keeping the short overloads and adding a comment. That way the meaning sits where the compiler checks it. The emitted value does not change, so COM binding and type-library behaviour should stay the same.

I must not touch anything else on these members. The DispIds, the MethodImpl(InternalCall) markers, the member order, and all five reserved slots stay as they are, because those slots hold later members at their vtable offsets. The ordering of attributes varies from member to member, and I leave that alone too. Sibling interfaces such as VPageBreaks, UserAccess, VPageBreak, Button, Buttons and TickLabels use the same numbers and should get the same edit, including the (short)-cast ones. Other declarations in the project probably need a look as well. A reflection test should pin down two things: TypeLibTypeAttribute.Value still equals 4160, and each reserved method's TypeLibFuncAttribute.Value still equals 64.